Market prices in the game tests are random, and each test has to remember to seed the random generator itself before starting the scene. A test that forgets gets prices that change from run to run. Starting the game should always give repeatable prices, with a way to choose the seed.

Right now the trade tests call UnityEngine.Random.InitState themselves, once in OpenMarket with its seed argument and once with 5 in the welcome/30-day test, before calling GameScene.Start. Any other test that calls Start without seeding first inherits whatever generator state earlier code left behind. Those tests probably depend on run order, and the market numbers they see can change. I want seeding to happen inside GameScene.Start, through a seed parameter that defaults to 1, so every start is deterministic. It goes at the end of the parameter list so existing positional calls still compile.

The trade tests then stop calling InitState directly and pass seed: seed or seed: 5 instead. They keep the same seeds, so their expected prices should not change. Callers that never seeded before now get seed 1, which could change values they were implicitly relying on, so they still need a look. The existing assertions, such as "$1m" at market open, should show that the seeded behaviour is unchanged.